The hero equipment test checks only the weapon entry's model (LevelWodId 0 before equipping, 401 after), never what the player actually sees. The entry's visible state could fail to follow the model and the test would still pass. The test should also check that the weapon's visual indicator is hidden before equipping, appears once the rifle is equipped, and disappears again after unequipping. That way a broken UI refresh is caught, not just a correct model.

The test opens HeroScreen and waits for a HeroEquipmentEntry. It then goes through the crafting inventory to equip a rifle, and finally unequips it. Its checks on the weapon entry all read weapon.Model.LevelWodId: 0 at first, 401 once crafting.IsEquipmentEquipped(rifle.Id) is true. After unequip it only waits for the rifle to no longer count as equipped. None of this touches the widget's view, so a stale or never-refreshed entry would go unnoticed.

I'll use the entry's "FlavorIcon" child as the visible signal, reading its gameObject.activeSelf. I'll wrap that in a small Func<bool> so the same lookup serves all three checkpoints. The first check moves from the model value to asserting the icon is inactive. After equipping I keep the 401 model check and add that the icon is active, so both model and view are checked. On unequip, the view may refresh a frame after the equipped flag clears. So I'll fold the icon check into the existing RunUntil condition instead of asserting it right after, which avoids a timing-dependent failure. For the equip step I assert right away, because the earlier RunUntil on IsEquipmentEquipped has already passed. That probably holds if the entry updates on the same event; if it turns out flaky, it should become part of a wait too.

Looking the icon up by transform path means the test fails with a null reference if the child is renamed. That is acceptable, because it flags the layout change plainly. No other code needs changing. The test should pin down that the icon is hidden at start, shown after equipping, and hidden again after unequipping, alongside the model checks.